The application has no way to confirm that someone knows a login's password without switching the session to that login. Some actions need a password confirmation. The check should answer only yes or no and leave the current session's login untouched.

In this class the logins are the database server's own users. The existing members work through the session's connection, for example reading the company database and establishment a login chose last. There is no stored password I could compare against, so the only authority is the server itself. Reusing the session's connection would not work either, because that would mean changing the login the session holds. I plan to build a separate connection string from Variables.ServidorBaseDatos and Variables.PuertoServidorBaseDatos with the given user and password. The method opens it inside a using block, returns true if the open succeeds, and returns false on MySqlException.

I name no database in that string, so the check only proves that the server accepts the login. Errors other than MySqlException still propagate to the caller. An unreachable server also ends as a MySqlException, so it probably reads as false too. I still need to look at which callers will use this. A test should confirm that the right password gives true, that a wrong one gives false, and that the session's login is unchanged afterwards.